Locking across the services is inconsistent. Some places ask for an "exclusive" lock, some for a "write" lock, and some call the locker directly with no explicit mode. In the SIP call handling, registration, dialing, response cleanup and call termination all request `LockTypeEnum.Exclusive`, while nearly everything else that mutates shared state requests `LockTypeEnum.Write`. That makes it hard to tell which lock modes conflict with which. Every mutating section in this class should use the same write mode the rest of the codebase uses, and it should still have sole access to the calls and registration state.

This class takes its `Locker` through `LockTicket.Create(in Locker, LockTypeEnum.Exclusive)` in six places: `Register`, `Registration_StateChanged`, the dial path that decides whether a number is already being dialed, the handler that unsubscribes `ResponseReceived` from a finished `SIP_RequestSender`, the path that ends a number's dialogs and cancels its pending INVITE, and `TerminateAll`, which walks `calls`. Elsewhere in the services the same job is being standardised on `LockTicket.Create(..., LockTypeEnum.Write)`. That replaces the older `Locker.Lock()`, `LockTry` and `GetLock` calls, and in one socket callback it also replaces a `ReadUpgradable` request. `Exclusive` is probably a leftover mode that means the same as `Write`, and keeping it here leaves this class as the odd one out.

Every one of these sections mutates shared state: the calls dictionary, registration state, event subscriptions and dialog teardown. A read or upgradable mode would be wrong for them, so `Write` is the mode to use. I am keeping the call shape exactly as it is, including the `in Locker` argument and the `using` scopes, so the only thing that changes is the requested mode. Before settling on this I still need to confirm how the locker treats `Write` compared with `Exclusive`. In particular I need to check whether it is reentrant on the same thread. `TerminateAll` iterates `calls` and probably ends each call, and ending a call may reach the per-number termination path, which takes the lock again. The dial path only records a `register` flag inside its lock and probably calls `Register` after releasing it, which avoids nesting. `TerminateAll` may not be as careful.

Any remaining uses of `Exclusive` in the parts of the project not covered here need a search, so that the enum value can later be dropped cleanly. A test should check two things. First, concurrent dialing and termination of the same number are still serialised under `Write`. Second, a reader holding the locker blocks these paths exactly as before.